The map pages in the Views namespace still use two private helpers, setKmButton and setElivationLineButton, that start with a lowercase letter, and the elevation one misspells "elevation". A doc comment and a code comment repeat the misspelling. The rest of the code uses PascalCase method names such as SetShowMapLegend and SetLocationSettingsWarning, so these two look out of place. They are also hard to find when someone searches for "elevation". Please make the names and comments follow the usual convention and spelling. Behaviour on the map pages must stay exactly the same.

Each of the map pages has two private helpers, setKmButton(bool) and setElivationLineButton(bool). They are called from the constructor after the map event handlers are wired up, again from OnAppearing so that saved settings are reapplied, and from the OnKmTapped and OnElevationTapped handlers. setKmButton sets map.ShowMapKmMarkers, then writes the value back into appSettings.ShowKmMarker. The elevation helper reapplies line colour and width and then sets ShowMapElevationLine. Nothing is broken here. The problem is only the names: they are camelCase and misspelled, while SetShowMapLegend and SetLocationSettingsWarning, which sit right next to them, are PascalCase. The summary comment "Set the elivation line indicator" and an inline "// Elivation Line" comment carry the same typo.

I am going to rename both methods to SetKmButton and SetElevationLineButton and fix the two comments. The methods are private, so every caller is inside its own class. I want a real rename of declaration and call sites together, not a forwarding wrapper under the old name. A wrapper would keep the typo around, and no outside code can call these methods anyway. Three page classes each declare their own copies with the same names. I have to change all three at once, or the pages will stop agreeing with each other and any page I miss will still carry the old spelling. After the rename I should search the project for "setKmButton" and "Elivation", in any case, to catch leftovers. I also need to check whether any XAML or reflection refers to these names as strings. That is unlikely for private methods, but worth a quick look. The try/catch around the elevation toggle and the method bodies stay exactly as they are.

Since behaviour does not change, the main check is that the build succeeds. A useful test would confirm that tapping the km and elevation buttons still flips ShowMapKmMarkers and ShowMapElevationLine and still saves the new value to appSettings.